The FedEx ship request manipulators are inconsistent today. They derive from a shared base class, but each names its two members in its own way: ShouldApply, IsApplicable or IsRequired for the check, and BuildRequest or ApplyToRequest for the work. That makes them hard to treat uniformly. They should all follow one common contract with the same member names, so the shipping pipeline can discover and run them the same way.

Each manipulator in this namespace, including LabelRequestManipulator, inherits RequestManipulatorBase. Each one exposes a predicate taking the shipment and a package index, and a method that takes the ProcessShipmentRequest and returns Result2<ProcessShipmentRequest>. The names drift from class to class. Label and MasterTracking use ShouldApply and BuildRequest. Version, Payment, ClientDetail and WebAuthentication use IsApplicable and BuildRequest. Cod uses IsRequired and ApplyToRequest. A base class can't really enforce these names, and a caller can't rely on them. I'll have every manipulator implement a single IFedExShipmentRequestBuilder interface with CanProcessPackage and PrepareProcessRequest. An interface fits better than tightening the base class because none of these classes share implementation.

For LabelRequestManipulator the behaviour stays as it is. The predicate still skips Freight LTL services, and the builder still starts by calling ValidateRequestShipment. Wherever these methods are called or mocked, the calls need the new names, probably including the shipping orchestration and the DI registration. RequestManipulatorBase may then have no users left, and I should check that. Tests should pin down that CanProcessPackage returns false for Freight LTL services and true otherwise.